Several local variables in the combat report panel have names that say nothing about what they hold, so the code is harder to read than it should be. One is the result of hiding the detail view, one is the scroll constraint offset, and one is the string fed into the request signature. They should be renamed to say what they contain. Behaviour must stay exactly the same.

In the close handler, `_UIDetails.Hide()` returns a bool that is stored as `success`. The comment above it explains that a true result means the detail view was open, so the panel only goes back to the list. The name `success` suggests a failure path instead. Calling it `detailsWereOpen` makes the branch read the way the comment describes it. In the scroll check, the result of `CalculateConstrainOffset` is called `v1`. Its `y` is compared against 50 to decide whether to load the next page, so `offset` matches the comment's own wording.

In the request builder, the concatenation of uid, page number, page size, timestamp and `GameConfig.Md5Key` is called `str` before it goes to `GameSDK.Md5`. I am renaming it `key`. That is not the most precise name, since the value is the text being hashed and not a key in the usual sense. It is still more descriptive than `str`. The concatenation order and the format string for the URL stay as they are, so the server sees the same signature text.

All three are locals used only in their own blocks, so no other file needs to change. The renames alter no conditions, threshold or ordering, so behaviour is identical. A test, if there is one, should check three things: closing with the details open restores the title sprite and list, an offset of 50 or less with no load in progress advances `currPageNo`, and the built URL matches the previous output for fixed inputs.